When a row sets an output PST name, the PST file is written to the wrong place. For "C:\out\a.pst" with the name "b", it becomes "C:\outb.pst" instead of "C:\out\b.pst". The named PST should go into the same folder as the original target.

When `row.OutputPSTName` is not blank, the code takes `Path.GetDirectoryName(target)` and concatenates `m_PstName + ".pst"` onto it with plain string addition. `GetDirectoryName` drops the trailing separator, so the name is glued onto the folder name. The old comment even records the result, "C:\outb.pst". I could append a backslash by hand. `Path.Combine` is cleaner: it inserts the separator only when one is needed, and it handles a directory that already ends in one, such as a drive root. I'll rewrite the comment to describe the intended result.

Edge cases still need a look. If `target` has no directory part, `GetDirectoryName` returns an empty string and `Combine` yields just "b.pst". If `target` is null or a root, it can return null, and `Combine` would throw. A name that is itself rooted would make `Combine` discard the directory. A test should pin down that "C:\out\a.pst" with name "b" becomes "C:\out\b.pst" and that the PST branch then uses that path.